Several test classes each carry their own copies of the same small helpers. These read the saved PlayerPrefs file, write encoded prefs before a run starts, read a static field or a type's `self` instance, and wait in half seconds until a condition holds. The copies have drifted. The shop test that seeds a wallet overwrites the file and skips the escaping that the other classes apply to encoded values. I want the game-run harness to offer these abilities once, so every test seeds and reads saved state the same way and new tests stop copying boilerplate.

Today the shop tests keep a private `Prefs(GameRun)` that reads PlayerPrefs.txt from `game.Data`, and five assertions call it. The role-buying test seeds its wallet inline. It calls `File.WriteAllLines` with four "s key=code" lines, getting each code by invoking `MD5Code.Encode` through reflection. The run, progress and hazard tests hold near-identical copies of `Self`, `Master`, `Until`, `Prefs` and `Saved`. The progress and hazard versions of `Prefs` take "i key=n" lines as written. They treat any entry whose second character is not a space as "key=value", encode the value and escape backslashes and equals signs. The run tests' `Veteran` does the same escaping inline.

The problem is duplication, and the drift that comes with it. The shop test's seeding is the odd one out. It replaces the whole file where the others append, and it writes the encoded value without the backslash and equals escaping. That only works if none of those four encoded values happens to contain either character. I don't want that luck to be part of the test. The reading side, a read of the whole file as text or as lines, is much the same in each class. It only needs a home.

I'm moving all of this onto `GameRun` and leaving the test files as callers. The alternative is a shared static helper class of free functions taking a `GameRun`, which is closer to the code as it stands. But every helper already takes the run as its first argument and reaches into `game.Data`, `game.Type` or `game.Run`, so they belong to the harness. Members on the harness also read better at the call site.

In this file, every `Prefs(game)` becomes a read of the saved text through the harness. The wallet seeding becomes one call taking "melonReg=50", "peachReg=80", "coinReg=50000" and "diamondReg=140". The harness's seeding helper probably keeps the progress tests' rule: lines starting with a type letter and a space go in as written, anything else is encoded and escaped. I still need to check two things. One is whether that rule appends or overwrites, since the shop test used to start from a fresh file. The other is whether a file already exists at the point `before` runs. Once the helper is used, `System.IO` and `System.Linq` usage shrinks in this file, and `System.IO` can go. `Enumerable` is still used by the skill test, so `System.Linq` stays.

Edge cases sit in the encoding rule. Splitting on '=' and taking only the second part would cut a value that itself contains '='. None of the values used here do, but the harness should probably split on the first '=' only. The second-character test would misread a one-letter key followed by a space, which no caller uses. The other classes' `Until`, `Self` and `Static` need the same meaning they had: half-second waits up to the limit, then one last check of the condition, and `ToString` of the static value.

The tests themselves should not change in what they assert. The role test should still end with 0 coins and 90 diamonds, no leftover `price1` button, "i boughtRole1" through "i boughtRole4" set to 1, and no PaymentJoy charge in the log. That shows the seeded values decode correctly through the shared path. The refused-billing test should still find no "boughtRole" or "totalPay" in the saved file. The paid test should still see "i totalPay=5". If the escaping matters for any of the four wallet values, the role test is where it would show.